Any logged-in user can add a referrer to a group, or delete a group's referrers, through the group info form, even when the user does not own that group. Only the group's owner should be able to change its referrer list.

Today the "AddReferer" command branch goes straight into its try block. It reads TextBoxAddReferrer and adds the referrer without checking who is acting. Likewise, the "delete" handler takes the group id from FormViewGroupInfo.DataKey and works on GroupReferrers as soon as the command name matches. The page already has an IsOwner(userId, groupId) helper, so the fix is to reuse it rather than write a new ownership lookup. In the add path I wrap the existing try block in an IsOwner check on privitixSession.User.ID and groupId. In the delete path I add the check to the existing if condition, so non-owners fall through with no change.

The delete handler reaches the session through m_MasterPage.PrivitixSession. I check that for null before reading User.ID, so a missing session skips the delete instead of throwing. The add branch uses privitixSession directly, so I should confirm it is non-null at that point. The DataKey parse is now done twice, which is harmless. Tests should show that an owner can still add and delete, that a non-owner's add and delete leave the referrer list unchanged, and that a null session makes no change.